Two things go wrong in the dance minigame. The score popup that appears when a dancer is tapped can land off the screen instead of in the UI's centred space, so players never see their points. And when a slowdown ends, the game goes back to the speed it had when the slowdown began, dropping any speed-up the script applied meanwhile. The popup should appear on screen, and a slowdown should end at the game's current speed.

The existing tap test runs the whole sequence in one call and only checks the popup's label text ("ScoreUp(Clone): 100") and the audio cues, so where the popup is placed is never checked. Its position is probably computed in screen or world space and then used as a local position under the UIRoot, whose origin is the screen centre. I split the call right after the first tap, read the localPosition of the "ScoreUp" transform before it has time to move, and check that x lies within ±Screen.width/2 and y within ±Screen.height/2. The rest of the sequence continues into the same tapped string, so the text and audio assertions still hold.

For the slowdown, the likely cause is that the slow effect saves Time.timeScale when it starts and puts that value back when it ends, which wipes out any script speed-up that happens during it. The fix should restore the game's current base speed instead of a saved value. To test it, the game needs enough lives to survive a full slowdown, so I tap twenty GainLife probes first. After "run 5.5" the timeScale should be 1.2, which is the script's second pass. Then a Slow probe is tapped and the test runs 28 seconds, long enough for a third pass to land during the slowdown and for the slowdown to finish. The timeScale must then read 1.44, not the 1.2 from when the slowdown started.